The web client's request method and the API wrapper's async call carry unclear names with embedded parameter lists: RequestData__path__data__ResponseCallback and APIAsync__path__data__ResponseCallback. They are hard to read and awkward to call. Give them short, conventional names so call sites stay readable, and keep their behaviour exactly as it is.

Right now the API wrapper builds the full URL from _baseurl, _basever and path. Both its blocking path and its async entry point then call into ClsWebClient through RequestData__path__data__ResponseCallback. The async entry point is itself named APIAsync__path__data__ResponseCallback. Those suffixes just repeat the parameter names and add nothing, so I'm renaming the client method to RequestData and the async wrapper to CallAPIAsync. The signatures stay the same: method, url or path, the data dictionary, and the Func<bool?, string, List<byte>, bool> callback. I also leave the lambda bodies alone, including the cast of isErr that throws on null.

A rename is enough here. Adding new overloads that forward to the old names would only keep the unclear names around. Both methods are internal virtual, so any subclass overriding them has to be renamed too, or it will no longer compile. Every other caller of the old names still needs to be found and updated. A test should check that a request through CallAPIAsync still reaches the same URL and returns the same error mapping through the callback.